The team-setup attribute panel degrades when it is opened more than once. Each time a dungeon with fewer than five enemies is shown, the monster list background gets narrower than it should, because it keeps shrinking from the width left by the previous shrink. The boss and heroes-battle character previews also stack extra character models on top of the old ones. The heroes-battle group can stay visible when switching to another dungeon type. Every call should start from a clean state: full background width, one preview character, and only the relevant group visible.

Right now `Set` hides the PVP, immortal and guild-dungeon groups and clears `monsterListRoot`. It does not hide `heroesBattleGroup`, so a panel first set up for a heroes battle and then reused for another type keeps that group showing. The width logic for the monster list background has the same kind of leak, and the existing comment already admits it. `monsterBackgroundSize` is a field. When `linkInfo.Length < maxMonsterListCount`, it becomes its own x minus `(maxMonsterListCount - linkInfo.Length) * cellWidth`, so the second and later calls subtract from a width that is already reduced.

The direct fix is to set `monsterBackgroundSize` back to the full 912×206 at the top of `Set`, beside the other resets. The shrink then measures from the full width the comment describes, 912 minus one `cellWidth` per missing cell. I could compute the width into a local instead, but other code probably reads the field later to size the background. Resetting it keeps that code working and is the smaller change. The comment needs rewriting so it no longer describes the accumulation.

The character-preview helpers have the same kind of leak. Each one does `NGUITools.AddChild` under `bossCharInfoRoot` or `heroesBattleCharInfoRoot` and scales the new child by 0.68. Nothing removes the earlier child, so opening the panel again leaves several overlapping models. I'll clear the root with `NGUITools.RemoveAllChild` just before adding. That matches how `monsterListRoot` is already handled. Both boss helpers and the heroes-battle helper need this. Clearing at the point of adding also covers any path that calls these helpers without going through `Set` first, which probably happens but still needs a look.

Edge cases: a list with exactly five entries or more must keep the full width, since the condition is a strict less-than. Going from a three-enemy dungeon to a five-enemy one must give back the full 912. A test should call `Set` in a row with different enemy counts and check the background x stays at 912 minus one `cellWidth` per missing cell each time. It should also check each preview root has exactly one child after repeated calls, and that `heroesBattleGroup` is inactive after switching away from a heroes battle.